The telemetry UDP receiver marks its socket as address-reusable even for plain unicast. That lets a second receiver, or another program, bind the same port without complaint, and datagrams may then reach the wrong socket with no error reported. Unicast receivers should own their port, so a port clash is reported when they start. Multicast receivers must still be able to share the port.

Right now OnStart always sets ReuseAddress on the UdpClient's socket before binding. It then binds to LocalAddr, or to any address when LocalAddr is empty, in unicast mode, and to IPAddress.Any in multicast mode, where it also joins MCastAddr on LocalAddr's interface. Sharing the port only matters for multicast, where several listeners on one group and port are normal. For unicast, the option hides the case where the port is already taken: Bind succeeds, and which socket gets each datagram is left to the OS. I want to set the option only when MCastAddr is given, so a unicast Bind that collides throws at start instead of quietly receiving nothing.

While I'm here I'll parse MCastAddr once into a nullable IPAddress and use that same value for the bind address and the join, rather than checking IsNullOrWhiteSpace twice and parsing again later. I'll also update the comment so it describes both modes. Whoever calls OnStart probably needs a look to make sure a bind exception surfaces sensibly. A test should show that a second unicast receiver on a busy port fails to start, while two multicast receivers on the same port still both work. Tests should keep picking free ports so this change does not make them flaky.